The data-wipe tests for the "/c" option refuse to run whenever a real Moxie folder already sits under CommonApplicationData (on Mono, /usr/share/Daltemex/Moxie). On a machine where another test suite has left its data there, the whole fixture fails in its constructor and none of the wipe tests run. The tests should run whatever is already in that folder, and should leave that existing data exactly as they found it once they finish.

Today the constructor of DataWipeTests asserts that _Moxie does not exist, so a leftover Moxie folder makes every test fail before it starts. The guard is there for a good reason. Silent.Execute with "/c" wipes that folder for real, and Dispose deletes it too: either the whole Daltemex folder when _CreatedDaltemex is set, or _Moxie itself otherwise. If I simply drop the assertion, the test destroys whatever another suite keeps there.

I will move the existing folder out of the way instead. If _Moxie exists, I rename it to a sibling named with ".set-aside-" and a fresh Guid, and keep that path in a new readonly field, _SetAside. Dispose then does its usual cleanup and afterwards, when _SetAside is not null, moves the folder back to _Moxie. A rename inside the same Daltemex parent is a single cheap operation, and the data is never copied or read, so nothing can be partly lost. The order inside Dispose is important. The restore has to come after the delete, because otherwise the folder I just put back would be wiped.

There is one edge case to check. _CreatedDaltemex is worked out before the move, so whenever something is set aside, Daltemex already existed and is not deleted as a whole. The set-aside sibling therefore survives the cleanup. Because the suffix is a Guid, it cannot clash with another run or with leftover folders. No other file needs to change. A useful test would put a marker file in Moxie first and then confirm that the file is still there after Dispose.